Selecting an order in frmCust pops up a debug "Or_BO1.Navigated" message box. The UI tests only get through this because the test harness silently closes any stray form. We want the navigation box gone, and a test that fails if selecting orders ever opens another dialog.

Today Drive runs frmCust and starts a WinForms timer with a 50 ms interval once the form is shown. On each tick it closes every open form other than frmCust. That hides unwanted dialogs: oR_BO1_Navigated calls MessageBox.Show on every selection, and the test comment even depends on Drive closing those boxes. Nothing records that any dialog was closed, so a test can't tell a quiet run from one full of popups. I'm replacing the MessageBox in the handler with a Debug.WriteLine so the trace stays but nothing blocks.

For the test I'll add a public static ClosedForms counter. Drive resets it to zero at the start and the timer increments it for each form it closes. A static field is simple because Drive is static and runs one form at a time. The cost is that the counter only describes the most recent Drive call. The order-selection test should assert ClosedForms is zero right after the two selections, before clicking Last, since that path may still legitimately open dialogs. The stale comment about message boxes goes away.